The test suite still expects the old company code "EPIC06" wherever new rows are created or looked up, and in one place it uses the user ID "manager". The fixtures should use the project's own company code "BRX01" (and "planner" for that user) throughout. That way the tests stay consistent with the Brironix naming and with each other.

In this ECORevSearch test, GetNewECORev("G1", "P100", "A") is expected to produce a row whose Company column is "EPIC06". The same literal appears across the other part tests. It shows up in UD107, APChkGrp, CashDtlSearch, ApplyDebitMemo and SOPOLink assertions, in hand-built UpdExt rows, in Find-by-key lookups, in the PriceListInquiry XML fixture, and in the TestSession.Open call in the core company-isolation test. The expectation is a string literal in each test, so renaming the company means editing every test that hard-codes it.

I'll replace the literal wherever it appears rather than add a shared constant. The change stays a plain rename, and each assertion keeps reading explicitly. The default session's company probably comes from test setup that isn't in these hunks. It still needs a look so that GetNew* actually stamps "BRX01", or these equality checks will fail. The "OTHER" company in the isolation test stays as it is. The APChkGrpList ActiveUserID change to "planner" only triggers a row-change event, so its value doesn't matter. I also need to sweep the remaining files for leftover "EPIC06".